If the player is revived while the level clock is already running, the clock starts counting twice as fast, so seconds-based objectives and timers go wrong. A revive partway through a level should leave exactly one clock ticking, once per second.

StartTimer resets _startTime to Time.time and calls StartCoroutine(TickSecond()) without keeping the handle. The level's clock probably starts from a FriendlySpawnedEvent, and a revive probably raises that event again. When it does, StartTimer runs a second time while the first TickSecond coroutine is still looping. Each coroutine then advances _secondsPassed, so the clock gains two seconds for every real one. Nothing in the class can stop the earlier coroutine, because no reference to it is kept.

I will store the Coroutine in a field, _tick. When StartTimer runs again, it stops any running tick before it starts a new one. I prefer this to making a repeat StartTimer call return early: a restart still resets _startTime, and the new tick then begins from that point, which is what a restart should do. I should check whether TickSecond or a stop path ends the coroutine anywhere else, and clear _tick there too. Calling StopCoroutine on a handle that has already finished should probably be harmless, but I still need to confirm that. A test should call StartTimer twice and check that _secondsPassed goes up by one per second.